The version check creates a WebClient and a response stream without making sure they are released. If reading the server's version text fails partway, the stream is left open. The check should release its network resources on every path, including failures, and still report whether a newer version is available exactly as it does now.

Right now the check creates a WebClient and calls OpenRead on the URL in the VersionCheckUrl app setting. It reads the whole stream with a StreamReader and only then calls str.Close(). If ReadToEnd throws, the catch below swallows the error and the stream is never closed. The WebClient is never disposed on any path. This matches the wider cleanup in the project, where command objects and their connections are getting using blocks.

I'll put both the WebClient and the stream in stacked using statements and keep the existing try/catch around them, so failures are still swallowed as before. The explicit str.Close() can stay, since closing twice is harmless. The prefix comparison, !GetVersion().StartsWith(serverVersion), is left alone, because this is a resource fix, not a change in behavior. A test should cover two cases: the result is the same for matching and non-matching server strings, and a failing or unreachable URL still falls into the catch without throwing.